The Pritatro RR System Information decoder stores the wrong values in the decoder context. The BCC of the BCCH carrier is set from the ARFCN, and the NCC is set from the whole BSIC. Downstream consumers need the real BCC and NCC, which come from splitting the BSIC.

Right now the decoder, after reading the frame fields, calls context.SetInformationElementUInt32 twice. BccOfBcchCarrier gets (uint)Arfcn and NccOfBcchCarrier gets (uint)Bsic.bsic. Both are wrong. The ARFCN is a channel number and has nothing to do with the base station colour code. The BSIC is a 6-bit value made of NCC in the upper three bits and BCC in the lower three. So NCC currently receives the combined code, and BCC receives an unrelated number. The fix is to derive both from Bsic.bsic: BCC is the low three bits (bsic & 0x07) and NCC is (bsic >> 3) & 0x07. Arfcn no longer goes into these context entries.

I mask NCC after shifting as well, so stray high bits in the field cannot leak into the result. Whether the Bsic type already exposes separate NCC/BCC members still needs a look. If it does, using them might be cleaner, but masking the raw value keeps this local. A test should decode a frame with a known BSIC, for example one with NCC 5 and BCC 3. It should assert that the context holds 3 for BCC and 5 for NCC, and that neither matches the ARFCN.